The project class in the tools namespace (the one holding links, parameters, grid, icon size, font, zoom and bounds) cannot be created blank: nothing gives its members usable starting values. This blocks building a fresh project in code or before deserialising. It also still imports the old Selrazo.Carte.Serialisation namespace, and its bare CONFIG reference in GetBitmap needs to compile against the moved serialisation code like the other tools do.

Today the class declares mLiens, mParametres, mGrille, mTailleIcon, mF, mZoom and mBounds but offers no parameterless constructor that fills them, so a new instance probably has null collections and a zero zoom, and anything iterating links or drawing would fail. I want a plain New() that builds an empty MyLiens and MyParametres, a default MyGrille, 32-pixel icons, Control.DefaultFont and a zoom of 100, then computes mBounds through GetBounds() last, because GetBounds likely reads the links and icon size set just before. Putting the defaults in the constructor rather than in field initialisers keeps that ordering explicit. An empty link list is the edge case: GetBounds must return something sane, and GetBitmap with a zero-sized rectangle would throw in the Bitmap constructor, so that still needs a look.

Alongside, serialisation has moved to Selrazo.Data.Serialisation, so the import changes here as in the sibling tool files. In GetBitmap the unqualified CONFIG probably becomes ambiguous after that move, so I fully qualify it as Global.SELRAZO.Config.Déclarations.CONFIG, matching the other files. A test should pin the constructor's defaults and that GetBounds runs without throwing on an empty project.